The guild info screen breaks when the edit or leave guild button is hidden. Setting that button's text then fails, so the member list never appears and the loading spinner stays. Members should be listed with their roles, the head first, whether or not those buttons are visible.

The EditGuildButtonText and LeaveGuildButtonText properties find the label with _editGuildButton or _leaveGuildButton GetComponentsInChildren<UILabel>() and then call Single. Without an includeInactive argument, that lookup skips inactive objects. When the button, or the object holding its label, is hidden, no label comes back and Single throws. The text is set while the button is hidden, so the throw probably stops the screen from finishing its update. The member list never shows, and the spinner stays.

I could set the text only once the button is shown, but that means changing the view model order and risks other callers. Passing true for includeInactive keeps the properties self-contained, and I'll apply it to both getters and setters of both buttons. One edge case is that inactive labels now count too. If a button ever held a second, hidden label, Single would start throwing where it did not before, so the comment should say that. A test should join the Drakes guild and wait for the member scroll elements. It should check that Ann is ranked first as guild_head, that the player comes second as guild_member, and that the spinner, probably the "Trobber" element, is gone.